The variable in the product image import cleanup is called `exists`, but it holds stored product images that are absent from the incoming import and are about to be deleted. The name reads as the opposite of what it holds. It should be renamed so the deletion logic is easy to read and review safely.

Inside the EFDBContext block, the code loads every ProductImage with its DataFile. It group-joins them against the incoming productImages on ProductCode and ImageType, keeps the stored rows that have no match, and collects them into `exists`. When that list is non-empty, it removes each non-null DataFile and each ProductImage, then saves. The logic is right, but a reader who sees "exists" will assume these are records present in both sets. That assumption turns the RemoveRange calls into what looks like deletion of matching data. The name invites a mistaken "fix" that would break the import.

I'm renaming it to `missingFromImport` and leaving the query, the Any() guard, and the two RemoveRange calls unchanged. The variable is local, so its uses all sit in this block and no other code has to change. Behaviour is identical, so no new test is needed. Any existing test should still show that stale images and their data files are removed and that matched ones stay.